When the boxer profile screen opens from the main menu, it shows nothing for the current boxer until the player presses an arrow. The profile should show the selected boxer's entry as soon as the screen appears, so players see who they are looking at without an extra click.

In the character factory, CharacterName.BoxerProfile has no case of its own. It probably falls through to a generic character that does nothing when shown. The profile's entry only appears when a ProfileChoose command runs, and today only the arrow clicks trigger it. So "Profile: Ali" is printed only after navigating. I want a dedicated character for this screen whose OnShow runs ProfileChoose with BoxingMem.GetInstance().profileIndex. Opening the screen then reuses the same path the arrows use, and there is no second way of filling the profile. Using the stored index rather than zero keeps whatever boxer was last chosen.

The existing profile test needs updating. It should assert that "Profile: Ali" is printed once right after landing on BoxerProfile. The later count of prints after cycling back with the arrows also rises by one, from 2 to 3.